The image-upload helpers keep the simulated progress counter in a field called `pgdrum`, a name that tells a reader nothing. Rename it so the field reads as what it is, the fake upload progress, in every upload class. Behaviour must stay exactly as it is now.

This uploader starts a background thread after showing the progress dialog. The thread raises `pgdrum` by 10 every 1.2 seconds until it is no longer below 100, writing each value to `progresssbar.Progress`. Later, the reply handler checks `pgdrum < 100`, but both branches of that check do the same thing. The field is only ever used as a percentage counter, so `progress` is the plain name for it. The other upload classes have the same field and loop (with a 1.5 s sleep), so they get the same rename, which keeps the pattern consistent across files.

This is only a rename: no step size, interval, bound or branch changes. I am deliberately not touching the unsynchronised sharing of the field between the thread and the handler. I am also leaving the redundant if/else alone, to keep this change behaviour-neutral. The name `progress` might clash with an inherited member or local in one of the classes, so I need to check that before renaming. A test only needs to confirm that the build succeeds and that the bar still fills and the toast still appears as before.